RecruitPopup (and similar UI scripts) store values in one-off local variables, such as a formatted tip string or a localization key, only to hand them straight on. This clutters the code. Inline these so the code reads directly, with no change in behaviour.

In RecruitPopup's setup, the tip is formatted from the "Recruit_Tip" template using maxRecruit and minRecruit. The literal backslash-n becomes a real newline, the result goes into a local named tip, and that local is then assigned to tipText.text. In the affordability check, the key "MoneyNotEnough" sits in a local called notEnough, which is used once to look up the Dialogs string. Neither local adds meaning, so I assign the formatted string directly and pass the key literal inline. Evaluation order and values stay the same, so behaviour is unchanged. The early return when money is short also stays.

The same pattern appears in the Azores event, the port scene, the sell cart and MarketSceneManager, so I clean those up alike. I am not touching the template contents or the placeholder order. No new test is needed beyond checking that the tip still shows real newlines and that the insufficient-money message still appears with the popup left open.